Spoken announcements can overlap or cut into each other. When an announcement runs longer than five seconds, the next one stops waiting and speaks anyway without holding the slot. Announcements should play strictly one after another, however long each takes. A failed TextToSpeech initialisation must also not leave the speech slot held, because every later announcement would then stall behind it.

Right now, ObtainAudioFocus calls _semaphore.Wait(5000) and only logs whether the semaphore was obtained. If the wait times out, it requests audio focus and speaks anyway without holding the slot, so two utterances can run over each other. Speak already starts a new thread for this work, so blocking there is harmless to the caller. I'll switch to an unbounded _semaphore.Wait() so the next announcement waits until the previous one releases the slot. That is better than raising the timeout, because any finite limit brings back the overlap for long announcements. The debug log no longer needs the boolean, and the comment in Speak should drop its mention of five seconds.

An unbounded wait is only safe if every path that takes the slot gives it back. In OnInit, the branch that logs "Could not initialise TextToSpeech" currently releases nothing, so that announcement would hold the slot forever. I'll call ReleaseAudioFocus() there. I still need to check that ReleaseAudioFocus releases the semaphore exactly once per acquire, and that the utterance-done and error callbacks all reach it, or the queue will deadlock. Tests should cover two back-to-back Speak calls that never overlap, an announcement longer than five seconds delaying the next one, and a failed init that still lets the following announcement speak.